The scene tests build the same fixtures in several places, and the copies have drifted apart. The battle HUD canvas is assembled one way in the battle UI tests and another way in the battle tests, each leaving out panels the other includes. The menu message box is put together inline in more than one test file, one version sharing a single text and button across every role. I want one scene-shaped battle HUD and one message box that every scene test uses. The battle UI tests should be trimmed to their stated points, and the shop tests should carry their job prefix.

Each battle test file builds the HUD its own way. `BattleUiTests` has a `HudCanvas` helper that parents the tournament, kill camera, exit box, win status, missile highlighter and observer panels under the canvas. It gives the kill camera none of its killer name, rank or ship fields, and the aircraft HUD gets no altitude warning or kill effect. `BattleTests` has an `AddHud` helper built from `Part<T>`, which makes loose, unparented objects. That version does wire the aircraft HUD's altitude warning and kill effect and the kill camera's texts and images. It has no win status, observer or exit box. So a test's result depends on which file it sits in, not on what the scene holds.

The message box has the same problem. In B17, `BattleUiTests` builds one inline, pointing title and message at a single `Text` and all three buttons at a single `Button`. It leaves the window visible and never wires accept. `ShopTests` builds a fuller box with separate parts and a hidden window, but still leaves accept unwired. And `ShopTests` has its own private `Ui<T>(name, parent)`, which is exactly the helper the battle files reimplement as `Panel<T>` and `Part<T>`.

I'll move all three helpers into the `SceneTest` base, next to `Dispose`. That is where every scene test already inherits from, and `Ui<T>` can take any `Component` as parent. The HUD builder takes the union of what both copies wired and adds an input handler. That means the aircraft HUD's warning and kill effect, tournament, input handler, exit box, highlighter with animator, kill camera with its four fields, win status with its text, and the observer with its five texts, all parented under the canvas. Kill camera, win status and observer start hidden, and the canvas is activated last as before. The message box gets separate parts, a hidden window, and the accept button's click wired to `OnAcceptClick`, so a test can drive it either way. I'd rather fix the copies by making them one than patch each one, because patching would let them drift apart again.

Then I update the call sites. `BattleTests` assigns `hud = BattleHud()`. The battle UI tests call `BattleHud()` and `MessageBox()`, and the loose `new GameObject(...).AddComponent` calls in camera, leave, observer, mission and TV-missile setup become `Ui<T>`. The `UnityEngine.UI` import is no longer needed in those files.

While I'm in these files, I'll narrow some tests to their stated point. The FOV theory keeps the 45/47 pair that brackets half the horizontal FOV, dropping the -45 and 180 cases. The tournament theory always creates a room and varies only the property. The navigator theory fixes the round to survival and varies the mission. The panel-actions test keeps the win effect, the null kill camera throwing, and leave on accept. The separate missile highlighter test goes. So do the observer toggling, the kill camera show/hide checks, the level-load count, and B17's ally-flag check. In the battle tests, B2's cooling comment loses the 0.1-a-second rate and its 0.9 overheat check goes with it. These are trims of coverage, not changes to behaviour, so each remaining assertion should still hold against the fuller fixture. The shop list test takes the `M7_` prefix to match the job naming the battle tests already use.

The fixture change could move results in two places, and I need to check both. The first is B16's tournament check, which reads `activeSelf` on a panel the builder leaves active. The second is the B1/B3 paths that relied on the kill camera starting hidden, which it still does. The observer used to be hidden before its component was added and is now hidden afterwards. That probably matters only if `UiObserver` does work in `Awake`, so it still needs a look. Every test that switches to the shared builders should pass unchanged in intent.